Quoting from a patient's previous outpatient records puts text in the wrong place. SetText always tacks the whole text onto the end of the current document. That happens even when the text is organised under "【区域名】" headings that match regions the document already has. Content belongs in its region, so quoted material filed under a heading should join that same region in the current record, or create the region if it is missing. Text with no heading can still go at the end. The history viewer's insert and replace actions should handle these headed fragments correctly too.

At present SetText trims DocText and appends the incoming text plus a line break, and ignores any structure. The history viewer's append and replace handlers take history.Str1 as plain region body and pass it to EmrDocument.SetRegion under history.RegionName. The viewer is going to tag each named region node with its "【区域名】" heading followed by the body, so the quoted content carries its own label. After that, Str1 is no longer bare body text. Dropping it straight into SetRegion would nest the heading inside the region.

In SetText I'll run EmrDocument.Regions over the incoming text. For each named region, I read the existing body with GetRegion and write back the old body plus a newline plus the new body, or just the new body when the region is empty or missing. I'm assuming SetRegion adds the region when it doesn't exist, which still needs a check. The unnamed region keeps the old behaviour and goes to the end. Empty bodies are skipped. I apply all of this to a local copy of the document and call WriteText once. For the history handlers, I pull the body back out with GetRegion(history.Str1, history.RegionName). That way I don't need a separate stripping routine, and a node that wasn't given a heading still resolves through the unnamed region.

Regions also has to accept a heading with text after it on the same line, and that trailing text becomes the region's first line. Tests should cover these cases: a heading that matches an existing region appends after its body, a new heading creates the region, untitled text goes to the end, and protected mode or empty text does nothing. The replace handler should yield only the body, never a doubled heading.